The crash-diagnostics code uses two local names that mislead readers. The flag passed to BuildCrashReport is called "describesThisDocument", but it decides whether the journal's stack goes into the report. In the loop that collects crashed sessions, each marker read from disk is called "concurrent", though most are not concurrent at all. Rename both so the code reads as what it does, with behaviour unchanged.

In the sending loop, the boolean handed to BuildCrashReport is true only when the marker's SessionId equals newestSessionId and JournalGone is false. The comment above it explains the rule: the journal's most recent stack can only belong to the newest crashed session, and only to one not already marked as having none. So the flag gates whether the journal goes into the report. "describesThisDocument" suggests something about a document, which this method does not deal with. I rename it includeJournal so the call site says what it controls. The condition and the Send call stay exactly as they are.

In the candidate scan, every readable marker file was held in a variable called "concurrent". The loop skips our own session id, skips instances still running, and records the rest as crashed. Every marker that reaches the end of the loop belongs to a dead session, not a concurrent one, so the name is wrong more often than right. The plain name marker fits every branch. Nothing else changes: the unreadable-marker deletion guarded by IsHeldByRunningSolidworks, the id skip, the IsStillRunning check, and the CrashedSession construction all stay the same. Both are local renames, so no other file needs touching. No new test is needed beyond the existing crash-report tests still passing.